The upgrade screen script keeps the selected car's zero-based index in a field called `hel`. Every upgrade and unlock handler branches on it, but the name reads like shorthand for "health". It sits right next to `maxHealth` and a health slider, so anyone touching the armor code can easily mistake it for a health value. I want the field renamed so it plainly says it identifies which car is being upgraded. Nothing about how the screen behaves, what it saves, or which prefs keys it reads should change.

The screen reads the "Vehicle" pref, sets it to 1 on a first visit, and stores that value minus one in `hel`. That field then picks which of five branches run, both during setup and in every button handler. Setup loads the five slider values for the chosen car and refreshes the drone and other upgrade displays. The handlers are `UpgradeCarArmor`, `unlockDrone`, `increase_HPEffect`, `increase_MagEffect`, `increase_DshotEffect` and `increase_ShieldEffect`. Each one compares the field against 0 through 4 and reads and writes the prefs keys with the matching number, such as "HealthSlider2Value" or "car3Drone". The doc comment already explains that any value outside that range matches no branch, so no prices load and the buttons do nothing.

Nothing is broken at runtime. The problem is the name. `hel` looks like an abbreviation of health, and it is declared directly above `int maxHealth = 500`. The armor handler also compares health prices against "HealthSlider…" keys while branching on `hel`. A reader can easily assume it holds a health amount and edit it on that basis. `carIndex` says what it is: the zero-based position of the selected car, consistent with the `- 1` applied to the pref.

I'm keeping this to a pure rename. The repeated five-way branches look like they could collapse into a lookup by index that builds the key strings from `carIndex + 1`. That would change a lot of logic, and it would risk subtle differences: some branches are chained with `else if` and others are separate `if` blocks, and the key spellings vary between families. That belongs in its own change. I'm also leaving the `carss[...]` activation line alone, even though it recomputes the index straight from PlayerPrefs instead of using the field. Switching it would be harmless, but keeping this change identifier-only makes it trivially reviewable.

The field has no access modifier, so it is private to the class. There is also no serialization attribute above it, so Unity does not store it in the scene. Renaming it should not lose any inspector data or break references from other scripts. I'll still do a quick project-wide search for `hel` to make sure nothing reaches it by reflection or a string name. Every use must change at once, or the class won't compile. That covers the assignment after the default, the slider-loading chain, the five upgrade-display blocks, and each comparison in the six handlers. The doc comment above the field describes the value rather than its old name, so it can stay as it is.

For edge cases, behaviour must be identical. A missing "Vehicle" pref still becomes 1 and then index 0. Values 1 through 5 still map to indices 0 through 4. Any other stored value still leaves every branch unmatched. The `carss` lookup is unchanged, so an out-of-range vehicle still fails exactly as it did before.

A test should pin down that parity. For each stored "Vehicle" value from 1 to 5, calling the setup and then one handler should read and write only that car's numbered keys. One example is a shield purchase when "TotalCoins" is at least the shield price and the slider value is below 100. An out-of-range value should leave coins and all slider prefs untouched when the handlers are invoked. Comparing pref snapshots before and after, under the old and new field names, is the simplest way to show nothing moved.